After logging in to Portal1's main window, the e-invoice account and default invoice symbol stored in the database configuration never reach the local settings. The retail counter therefore lacks the invoice credentials. The login should pass them on, just as it already passes the stock valuation method.

At login, the code sets NamTaiChinh from the system date when needed and copies PhuongPhapTinhGiaTonKho from Config into LocalSettings. It does nothing with Config.UserNameInvoice, PasswordInvoice or KyHieuHoaDonMacDinh. Forms opened afterwards read LocalSettings and probably find the invoice account empty. I will copy all three values right after the fiscal-year handling and before the progress bar starts, so the hand-off sits next to the existing one for the valuation method.

I guard the copy on both username and password being non-empty. That way a database with no e-invoice account does not wipe values the user may already have in local settings. The symbol travels with the credentials and is not copied on its own. The test sets the two Config values and blanks the LocalSettings copies. It logs in as admin and asserts that LocalSettings holds exactly the configured username and password. It also restores the original Config values afterwards.